The Daily Challenge screen misbehaves when the network is unavailable. If the challenge list fails to load, the loading spinner keeps spinning forever and the player gets no message. If a song's leaderboard fails to load, nothing is reported either, and that song's board never recovers, even after the connection returns. Swiping quickly between songs can also let a late response draw another song's leaderboard or rank. Every failed load should stop the spinner and show the existing connection-failure popup. A failed leaderboard should load again when the player returns to that song, and late responses should only update the song they belong to.

Right now, when the daily challenge list task in DailyChellengeScreen comes back faulted, the branch is empty. The completion callback never runs, so progressLoading stays active and the screen is stuck on "Loading...". The per-song leaderboard fetch has the same gap. Its faulted branch sets mess to "fail rank" but never calls onFinished, so the caller never learns the request ended. Even the callback's own failure branch only logs to Debug.Log. I want both faulted paths to go through their existing callbacks with a failure flag. In isCompleteLoadDailychallege, the failure branch then hides progressLoading and pops up PopUpFailConnectFB. I'm reusing that popup, not building a new dialog.

Recovery needs more care. When a leaderboard fetch fails, I clear playersInSongDailly[index] back to null. The scroll-snap handler currently calls UpdateContent on whatever is cached for currScrollSnap, which would just draw a stale or empty list. I'll have it call ShowLeaderBoard instead. That is probably the path that starts a fetch when the slot is empty, though I should confirm it does this for a null entry. This way a failed song is fetched again the next time the player scrolls to it, with no retry timer.

The races come from responses being matched against currScrollSnap when they arrive, not when they were sent. In the leaderboard callback I keep storing the result under its own index, but I only call UpdateContent when index equals currScrollSnap. The player-rank callback in UpdateContent has the same bug. It reads currScrollSnap inside the lambda and writes fbID, playerName and rank into whatever song is current by then. I'll capture the index in a local, indexSong, before the request. The write then goes to the right entry, and currUserCtrl.InitUI and EnableCurrPlayer only run if that song is still on screen. I'm also copying the score > 0 check into the outer condition next to ShowCurrentUser. The inner check then becomes redundant, but it does no harm.

There are edge cases. The faulted branch reads t.Exception.InnerException.Message. That assumes an inner exception exists, which is the usual shape for a faulted task. A failure popup can now appear for each song the player scrolls to while offline. That seems acceptable, since each one is a real failed request. Nulling the cache entry must not break code that indexes playersInSongDailly elsewhere, and that still needs a look. Separately, DailyChallengeScreenCtrl should destroy the whole duplicate gameObject rather than just the component, so reopening the screen doesn't leave a stray copy behind.

The test should set UNITY_OFFLINE and scroll to a song whose board isn't loaded yet. It should then see PopUpFailConnectFB and dismiss it with OK. Next it clears UNITY_OFFLINE, scrolls away and back, and checks that the real leaderboard rows appear. That proves the null cache triggers a refetch. A second case opens the Daily Challenge screen while offline and asserts that the popup shows and "Loading..." is gone. The test teardown should also reset UNITY_OFFLINE so later tests start online.